In DateHeap's two heap-sort step methods, the max-heap and min-heap variants each copy bh.LastInternalNodeIndex into a throwaway local before passing it to the fix routine. It is minor clutter. The steps should read more directly, with sorting behaviour unchanged.

Both step methods return early when bh.Length is below 2. Otherwise they store bh.LastInternalNodeIndex in a local named fixIndex, call FixHeapMax or FixHeapMin with it, swap the values at positions 1 and bh.Length, and decrement the length. The local is used exactly once and nothing reads it afterwards. So I can pass bh.LastInternalNodeIndex straight to the fix call. Reading it there happens before the swap and DecrementLength, which matches the current order. The only difference would be if LastInternalNodeIndex had side effects, and that probably needs a quick look. I am applying the same edit to both methods so they stay parallel.

The early return, the comment about earliest-first and latest-first ordering, and the rest of each method stay as they are. Nothing else needs to change. Existing tests for HeapSortMax and HeapSortMin should still pass and pin down the ordering, including empty and one-element heaps.